When a user picks HL7 logs from the library with "Add files..." in the reverse-engineering wizard, logs saved with a .seg extension never appear as HL7 messages. They are filed as a separate document type. Any .hl7, .txt, .log or .seg file imported into the library should be offered as an HL7 log.

Today the extension map sends "hl7", "txt" and "log" to DocumentPackageType.HL7Messages. "seg" goes to its own DocumentPackageType.SegFile entry. A pick that filters on HL7Messages therefore probably skips .seg files. A .seg file is just HL7 segments, so treating it as its own type only hides real logs from the user. I'll move "seg" into the HL7Messages array and drop the SegFile mapping. I won't add SegFile to the wizard's filter instead, because every HL7 consumer would need the same fix.

The SegFile enum value and its other uses still need checking: icons, open handlers, any switch on the type. Existing library entries already typed as SegFile may also need attention. A test should import a log into the library and open the Workgroup library side of "Add files...". It should assert that the imported log is the only document offered and that, once picked, it lands in selector.Files. A .seg variant of that test would pin down the remap itself.